When I switch dragons in the breed screen, the equip box still shows the previous dragon's equipment if the new dragon has nothing equipped. The background and title also keep the old dragon's look. Switching should fully reflect the selected dragon. An unequipped dragon should show the empty "add equipment" state.

The refresh path for a newly selected dragon calls RefreshDragonModel, RefreshEquipBox and PropertyPanel.Refresh, but it does not update the background or title. I'll add a call to UpdateBgAndTitle at the end of that refresh so the title, including the name next to the change-name button, follows the current dragon. RefreshEquipBox returns early when DragonInfo.Equip.EquipId is 0, and its comment says the box keeps whatever state it already shows. That is the stale-state bug: the previous dragon's icon, level and name stay visible. I could clear the box before each refresh, but filling in the empty state in the zero branch keeps everything in one place.

That branch should hide _equipImage, blank _equipLvlText and _equipNameText, and show _addEquipImage and _equipBtnDesc. The filled path probably needs to hide those two again, which I still need to check. A test should switch to a dragon with no equipment and assert on the tree. The equip button should show Add with empty level and name and the "Equip" description. The title should show the new dragon's name.